In the timer notification code, and in the start-time calculation that depends on it, every read of a config setting is spelled out with its full global-qualified namespace path to TimerConfigValues. This makes the conditions long, pushes some of them across two lines, and hides what each check really tests. I want these files to refer to the config values by their short name, the way other namespaced types are used here. Behaviour must not change at all: the same flags, the same thresholds, the same messages. The only goal is code that is easier to read and review.

The notifier is in the CustomTimer.Core namespace and reads its settings from TimerConfigValues in CustomTimer.Config. Each of those reads is written as global::CustomTimer.Config.TimerConfigValues followed by the member. This covers the EnableChatNotify guard in SendChatToPlayers, the EnableTruckNotify guard in SendTruckMessage, the paired truck and chat checks in the start, pause, resume, time-up and bonus handlers, and the chat check in the survivor handler. It also covers EnableChatCountdown in HandleCountdown, ChatNotifyThresholdSeconds when the thresholds are parsed, and ChatNotifyCooldownSeconds in the threshold check. The combined conditions, EnableChatNotify with EnableChatThreshold and EnableChatNotify with EnableChatBonusNotify, are the ones that spill over two lines.

Nothing is broken. This is a readability problem. The file has no using for CustomTimer.Config, so every reference carries the full path. The global:: prefix protects against a name clash in which some other CustomTimer or Config would shadow the intended one, but nothing in this file appears to need that. I can think of two alternatives. A local alias, or a wrapper property that forwards each config value, would add indirection for no gain. A single using CustomTimer.Config at the top is the ordinary fix, and after it each reference reads as TimerConfigValues.EnableTruckNotify and similar.

The edge case to check is ambiguity. If any namespace imported here, CustomTimer.Core included, also defines a type named TimerConfigValues, the short name will either fail to compile or bind to the wrong type. The compiler will catch the first case. The second needs a look through the project. It is also worth confirming that no type or member called Config sits inside CustomTimer.Core. Such a member would not break the using directive, but it is probably why someone wrote global:: to begin with. If the build passes and nothing else carries that name, the short form resolves to the same static members.

The start-time calculator in the same namespace has the same pattern. Its reads of BaseInitialTime, the StageBonus_* values in the category switch, EnablePlayerScaling, PlayerScalingThreshold, PlayerScalingSecondsPerPlayer, EnableTimeCap and MaxTimeSeconds all use the full path. The debug log line also wraps BaseInitialTime in extra parentheses inside the interpolation, and those can go as well. That file gets the same using directive, so the two stay consistent. I will leave alone everything outside the config references: the comments, the message text, the master-client guards and the way the conditions are structured.

Each condition has to stay exactly as it is. The checks that return early stay negated, the non-negated guards stay non-negated, and the two combined checks stay combined with &&. Only the qualifier changes, so the truth tables are identical. The cooldown comparison keeps its strict less-than, and the cap keeps Mathf.Min.

Because the change only shortens names, the main test is that the project builds with no new ambiguity errors or warnings. A quick behavioural check is still worthwhile. With chat notify off, no chat message should be sent even when threshold or bonus chat is on. With truck notify off, no truck text should appear. The computed initial time for a known stage and player count should also come out the same as before. These confirm that the short name binds to the same config class.